Bill-type checks in the selector forms and the shared bill services compare against bare numbers such as 201, 202, 4 and 66. Readers cannot tell which bill each number means, and a typo goes unnoticed. The checks should name the bill type they mean, with behaviour unchanged.

In this selector form, Initialize picks the title by testing pageParams.BillType against 201 ("收入信息选择") and 202 ("支出信息选择"). Further down, a branch handles bills 4 and 66 by casting billtype to int and comparing. The same literals recur in sibling selector forms, in the bill-defaults helper and in the costing walk, so meaning lives only in comments. The BillType enum already holds these values, so I compare against its members rather than adding local constants or a lookup table: 201 becomes OTHERINBILLL_VCHTYPE, 202 OTHEROUTBILL_VCHTYPE, 4 GATHERING_VCHTYPE, 66 PAYMENT_VCHTYPE. The odd triple-L spelling is the member's existing name, and I keep it as it is.

Where pageParams.BillType is an int, I cast the enum member to int. Where billtype is already the enum, I drop the int cast and compare enum to enum. Each mapping has to be checked against the enum's numeric values, or behaviour silently shifts. A test should pin down that types 201 and 202 still give the same titles, and that types 4 and 66 still take the finance branch.